Every data-access routine in the Quotes, QuoteItems, Customers and PurchaseOrder code turns the global connection into a string before handing it to csData's VistaDB connection property. The data layer should be given the connection from csGlobal directly, with no string conversion, the same way at every call site.

Right now each routine creates a csGlobal and a csData, sets oData.ConnVistaDB to oGlobal.Conn.ToString(), and then fills a table or dataset, or builds an insert, update or delete command. The ToString() call is only right if Conn and ConnVistaDB are both strings, or if ToString() really returns a usable connection string. If ConnVistaDB now takes the same type that Conn returns, the conversion is at best redundant. At worst, when Conn is an object, it passes something like a type name and not a working connection. The clean fix is to assign Conn straight across. Patching the conversion inside csData instead would leave this redundant idiom copied across every module.

I should check that Conn and ConnVistaDB have matching types, because otherwise the assignment will not compile. Each call site has to be switched over: the fill paths, including FillDataSetVistaDB, and also the SetCommandUpdate and SetCommandInsert paths. That covers files beyond this one, in Quotes, QuoteItems, Customers and PurchaseOrder. A test should confirm that a fill and an insert both go through the connection from csGlobal and leave ErrorReturn empty.